The comment in ResponseFaceInfo says an empty face, eyebrow or eye path keeps the built-in texture. That is wrong once a user photo texture has already been applied. The comment should describe what the method really does, so nobody reads it as a reset to the default.

ResponseFaceInfo handles facepath, eyebrowpath and eyepath in the same way. When a path is not string.Empty, it sets currentFaceTexture, currentMeimaoTexture or currentEyeTexture to "file://" plus Application.persistentDataPath plus "/" plus the path. When the path is empty, nothing is assigned and the field keeps its earlier value. That value is the built-in texture only if no photo texture has been saved before. After an earlier save, an empty path leaves the user's earlier texture in place. So the comment's "keeps the built-in one" describes only the first save and misleads about every later one.

I could instead make the code fall back to the built-in texture on an empty path. That would change behaviour, though. The saving side probably sends an empty path to mean "this part did not change", and I have not checked that, so I am only correcting the wording to "keeps the one in use". If tests are added, one should pin this down: after a non-empty facepath, a second call with an empty facepath leaves currentFaceTexture at the first persistentDataPath value.